Messages that arrive from the chat service are never kept in a room's log. As a result, the chat view has nothing to show, and a line the player sends never appears. Each room should keep its messages in arrival order so the chat window can list them, ending with the newest.

Today ChatData.Room holds an m_log list, but the only operation on it is ClearLog. Nothing appends to the list and nothing outside the class can read it. GetRoom is private, so only ChatData's own accessors, such as the group-room getter, can reach a room. The log field can therefore only clear itself. I will add AddLog, which appends a message as the chat service delivers it, and GetLog, which returns the list, oldest first. I will also make GetRoom public so callers can look up a room by id.

GetLog returns the live list rather than a copy. The window rebuilds its rows from the list on every update, so a copy would only cost an allocation, but callers must not mutate it. The code that receives messages from the chat service still has to call AddLog, and I need to check that. A test should send a typed line to room-2 and check three things: the row count equals GetLog().Count, the last row reads the sent text, and no error dialog appears.